The client-side connection class in the remote access library uses names that hide what things are. The field holding the WCF ChannelFactory<IRemoteAccessServer> is called _remoteClient, which reads like the proxy or the client itself rather than the factory behind it. The named-pipe binding is called cbinding, and the one-second retry delay is held in a throwaway i. Anyone reading the open, close and retry paths has to stop and work out what each name refers to. Clearer names are wanted, with no change at all to connection behaviour, timeouts or error handling.

The class keeps two related WCF objects: _remoteServer, the IRemoteAccessServer proxy returned by CreateChannel, and a ChannelFactory<IRemoteAccessServer> stored in _remoteClient. The factory is built in CreateProxyServer. In the httpJson branch it uses a WebHttpBinding with WebScriptEnablingBehavior. In the named-pipe case it uses a NetNamedPipeBinding, and otherwise it uses the default binding. OpenChannel then switches on the factory's State. If the state is Faulted it recreates the proxy and opens; if it is Created it just opens. CloseChannel closes the factory with _closeTimeout, and the teardown path calls Disconnect, then Close or Abort, and nulls both fields. The factory is what gets opened, closed, aborted and state-checked throughout, yet its name suggests the client proxy. Next to _remoteServer, that makes it easy to confuse the two.

My plan is a pure rename. _remoteClient becomes _channelFactory, matching its type. cbinding becomes pipeBinding, which sets it apart from the plain binding variable in the default branch. In the two retry spots, one in OpenChannel's catch and one in the wait loop, i becomes waitSec, because it is the number of seconds slept and then subtracted from timeoutInSec. I considered something larger, such as pulling the repeated quota settings (262144000 and 524288000L) into shared helpers, or merging the two sleep-and-retry blocks. That would change structure, though, and make the review harder to trust. Keeping it to names means each edit can be checked by eye as behaviour-neutral.

The risk is missing an occurrence. Every read and write of the field has to move together: the null assignment in the constructor, the Close/Abort teardown including the Abort in the outer catch, the switch on State, both Open calls, the null checks in CreateProxyServer and CloseChannel, every factory construction, the Endpoint.Behaviors.Add call, and both CreateChannel returns. Because it is a private field, the compiler catches any leftover reference. Still, I'll search for _remoteClient afterwards to be sure no comment or trace string mentions it. The locals are scoped to their blocks, so waitSec cannot clash with anything. pipeBinding sits in the same switch as binding, but the two names differ, so that is fine.

Some edge cases must keep their exact behaviour. The recursion OpenChannel(timeoutInSec - waitSec) still runs only when timeoutInSec > 1. The loop still decrements timeoutInSec by the same amount before calling OpenChannel. The Faulted case still recreates the proxy before opening. Nothing in the timeouts, quotas or endpoint defaults changes, including the net.pipe fallback used when _uri is null.

The same clean-up is going into neighbouring files in this namespace, and I keep it consistent there. In ClientHandle, the constructor parameters p and ep become process and endPoint. In TraceAdapter, _tcp becomes _traceProvider in the field, the constructors, the global-tracer check, the null-check property and TraceImpl. In RemoteAccessServer, called becomes alreadyCreated, p becomes process in LaunchClient, and the deserialized array m becomes message. These are all private fields, locals or parameters. Callers that pass arguments by position are unaffected, though I should check whether anything passes them by name.

No new behaviour needs a test. The existing connection tests should pass unchanged: open over the default binding and over named pipes, recover from a Faulted factory, retry until the timeout runs out, and close cleanly, with a second close being a no-op once the field is null. A clean build is the main guard, since it proves every renamed reference resolves.